Restoring SharePoint list items has several faults. Restore goes ahead even when an existing item in the target list cannot be cleared first. If adding an attachment fails partway through, the list can be left with versioning switched off. Newsfeed replies are matched to the wrong list item because the returned thread id is not a plain number. Replies with no text never post their image. Restore should stop when the target item cannot be cleared, leave the list's versioning setting as it was, match replies to the right item, and post image-only replies as images.

The pre-restore method calls `PrepareMetadataAsync` and then `CheckListItemExistsAsync`, but it ignores the second call's result. Its own comment says it returns true in every case, so restore always proceeds. I want it to return false when `CheckListItemExistsAsync` reports failure. I am reading that result as "an existing item could not be deleted", and I need to confirm that is exactly what the method's false means before relying on it. The catch block stays as it is: it logs the exception and falls through to return true. That means only the explicit false result stops restore, and the comment has to say so.

In `RestoreAttchmentAsync`, versioning is read from the list and switched off before the upload. It is turned back on in the same round trip as the item update. If anything throws between those two points, the catch only logs, and the list is left with versioning disabled. I could move the restore into a finally block. However, on the success path the re-enable already rides along with the item update, so a finally block would add a second round trip every time. Instead I will track whether versioning was actually read. In the catch, and only then, I re-fetch the list by `TargetList.Title`, set `EnableVersioning` back to the saved value, and execute. That restore attempt gets its own try/catch, logged under a separate "Versioning" tag, so a second failure cannot mask the first. If the exception happened before the read succeeded, `versioningEnabled` is still its default false, and writing that back would wrongly turn versioning off. That is why the flag is needed.

For replies, `CreateNewsFeedReplyAsync` returns a thread id, and `int.Parse(replyId) + 1` assumes that id is a bare integer. It is a dotted identifier, and as I understand it the item id is the second-to-last dot-separated segment. I will split on '.' and parse that segment before adding one. An empty id from a missing root post splits into a single element, so indexing `Length - 2` throws. That still lands in the existing "Reply Creation" log, which keeps the documented behaviour, but the comment needs updating. An id with an unexpected shape would also throw or parse the wrong segment. That is worth checking against real thread ids.

When building the reply, the code tests `properties["SearchContent"] == null`. The indexer never yields null here, so the image branch built from `MediaLinkUISnippet` is dead. Switching the test to `string.IsNullOrEmpty` makes an empty text value select the image path. A missing key still throws from the indexer as before.

Tests should cover these cases. A pre-restore run where the existence check reports failure must return false. An attachment upload that fails after versioning is disabled must leave `EnableVersioning` at its original value, and a failure before the read must not touch it. A reply thread id of the dotted form must map to the embedded item id plus one, and an empty id must be logged rather than crash. A reply with empty SearchContent must be posted with an image attachment.